The confirmation prompt that offers to cancel or create a Prebooking compares the ZalviRen.Show result with the plain DialogResult.Yes. Other ZalviRen prompts compare with differently named result types. Every ZalviRen prompt should be checked against one consistent result type, so that each Yes/No answer is read reliably and the comparisons stay the same across the app.

Today this Prebooking prompt shows a Yes/No box with Button2 as the default and then compares the returned value with DialogResult.Yes. That name belongs to the framework, not to ZalviRen. Other call sites compare with ZalviRen.MessageReturn, ZalviRen.MessageDialogResult or ZalviRen.MessageResult. The icon names are just as mixed: Exclamation, Hand and Stop. These cannot all match what Show actually returns. A comparison against a mismatched type either fails to compile or never matches, so the Yes branch that assigns UserId would never run.

I am moving every caller onto ZalviRen.DialogResult. That includes the Ok member used by the OK_Cancel prompts. I am not adding a conversion to the framework type, which would keep two parallel result types alive. This file only needs its comparison changed to ZalviRen.DialogResult.Yes. Other callers across the project probably need the same edit, plus the icon and button name changes, so it is worth searching for any that remain. A test should confirm that answering Yes reaches the UserId branch and that the default No does not.